The copy/move code is hard to follow because its names say the opposite of what they hold. The locals `dst_inf`, `dst_dat` and `dst_wav` actually hold source paths. In `ProcRemainingFiles`, the parameters called `tmpOut*` receive those source paths and are where a moved file goes back to on cancel or when the disk fills. Two locals are also assigned and never read, which gives compiler warnings. The names should match what each value is and the warnings should go away, with no change in how copying, moving or cleanup behaves.

In `CopyData`, for each item I build `out_fil` by joining `savePath` with the file name. For the info file and the wav file I then record two paths: `out_inf`/`out_wav` get the destination path `out_fil`, and `dst_inf`/`dst_wav` get `src`. So the `dst_` variables hold where the file came from, not where it went. They are passed to `ProcRemainingFiles` as `(out_inf, dst_inf, ...)`. That method calls the first of each pair `tmpDstInf` and the second `tmpOutInf`. For a move it calls `File.Move(tmpDstInf, tmpOutInf)`, which moves the written file back to its source. The logic is correct, but the names contradict each other at both ends. Anyone reading the undo path has to trace the call to see which path is which.

The fix is to rename only the source half of each pair. The `dst_*` locals become `src_*`, and the `tmpOut*` parameters become `tmpSrc*`. I keep `out_*` and `tmpDst*` as they are. The call site already passes the destination first, so `tmpDst*` receiving `out_*` reads correctly once the other half says "source". I could instead rename `out_*` to `dst_*` and reorder everything. That would touch more lines and risk swapping an argument by mistake, and a swapped pair would turn "move back" into "move forward". Renaming the one wrong half keeps the argument order unchanged. The XML doc `<param>` names must follow the parameter rename. Their descriptions can stay. The comment above the info-file assignment still talks about "out_/dst_ pairs" and probably needs a look so it does not point at names that no longer exist.

The second part is the unused values. In the method that starts the background work, `Task task = Task.Run(...)` stores a task that nothing awaits or reads. The work is meant to run fire-and-forget while `IsRunning` tracks state, so I drop the variable and keep the call. In the worker, `bool wrtResult = task.Result;` is read only for its side effect. I must not delete the `Result` access. `RunSynchronously` does not rethrow a fault from `CopyData`, but reading `Result` does, and that throw is what sends a failure into the surrounding `catch`. A discard, `_ = task.Result;`, keeps that behaviour without the warning.

There are edge cases in the cleanup path, and none of them change. Each pair is still skipped when empty or when the file is missing. The per-item reset at the top of the loop still clears all six strings, including `src_dat`, before the next file. Both call sites, on cancel and when disk space runs out, get the same rename so the argument order stays identical.

This is probably part of a wider naming and warning cleanup across the models, with other typo fixes and unused-local removals. I keep this file's changes limited to the same kind of work: no logic edits.

A test should pin down the undo paths. A move that is cancelled mid-run puts the inf and wav files back at their source paths. A cancelled copy deletes what it wrote to `savePath`. A simulated out-of-space run leaves the same state as a cancel. A fault thrown inside `CopyData` should still reach the worker's `catch`, which confirms that reading `Result` is still in place.